The mini playlist list has several rough edges. Each row with a soft start builds a fresh bold font, and those fonts are never disposed, so a long or often-refreshed playlist leaks GDI handles. When filling a row fails, the error text is written to a hard-coded seventh column, which breaks if the row has a different number of columns. When the properties dialog for a file, playlist or command item fails, the exception is silently swallowed, so the user clicks and nothing happens. The list should reuse its bold font and release it on dispose. Errors should land in the row's last column and be shown to the user when a dialog cannot open.

Right now both places that style a soft-start subitem do `new Font(item1.Font, FontStyle.Bold)` for every row. Nothing ever disposes those fonts. A Font wraps a GDI object, so every refresh of the list piles up more of them until finalization. Every soft-start row needs the same bold font, so I'll keep a single `m_fontBold` field on the control and create it lazily the first time it's needed. Both branches then assign that same instance. I'm creating it lazily rather than in the constructor because it derives from `item1.Font`, and that isn't available until rows exist. Since the control owns the font, `Dispose(bool)` has to release it inside the `disposing` branch, with a null check, because a playlist without soft starts never creates it. One assumption needs a look: the first item's font has to match the font of the other items, which is probably true since they all inherit the ListView font.

The catch block in the row update writes `e1.ToString()` into `SubItems[6]`. If a row has fewer subitems, that write throws from inside the catch, and the original error is lost. Indexing by `SubItems.Count - 1` puts the text in whatever the last column is. That is the intent anyway, and it can't go out of range as long as the row has at least one subitem.

The three property-dialog handlers for file, playlist and command items each catch `Exception` and do nothing, so a failure is invisible. I'll catch it as `ex` and show `ex.Message` in a MessageBox owned by the control. I'm using the message rather than the full `ToString()` because this is aimed at the user. A test should check three things: repeated refreshes reuse one bold font instance, disposing the control frees it, and a failure on a row with a non-standard column count puts the error in the last column.